Clearing a ribbon item's text from a background thread does not work. Calling SetText with null off the UI thread fails, so the item keeps its old label, for example a stale express scan profile name. Clearing with null should work from any thread, as it does on the UI thread.

When SetText on the main form is called from a thread that needs marshalling, it builds a SetTextCallback and posts it with BeginInvoke. Before posting, it copies the text with string.Copy so the UI thread gets its own string. string.Copy throws on a null argument, so a null from a worker thread throws before BeginInvoke runs. The exception probably surfaces on that worker, and the label never changes. Only the cross-thread path has this copy, so the same-thread call presumably handles null fine. I want to keep the copy, since the comment ties it to avoiding multithreading problems. The smallest fix is to pass null straight through when strText is null and copy it otherwise, so the UI thread gets the same value it would get on a direct call.

For the test, I set BarStaticItemExpressScanProfile to a known value. Then I clear it with null from Task.Run and wait for that task. Because BeginInvoke is asynchronous, I pump the message loop with RibbonCommandTests.Pump until GetText returns null or empty. A finally block restores the original text so other tests aren't affected.